While a level loads, an item that gets spawned during the same frame as its temporary wake-up can end up switched off a frame later, leaving it invisible or inert. A spawned item must stay active. Items that are only briefly awakened should still go back to inactive.

TempAwake activates the item's GameObject for one frame during loading and starts TempAwake2. That coroutine waits one frame, then always calls go.SetActive(false) and clears doTempAwake. It never checks whether anything happened in the meantime. If the item is spawned through DoEnable during that frame, the coroutine still runs and deactivates a live, spawned item. Nothing tells the coroutine that the temporary state has been replaced by a real one.

The doTempAwake flag already marks the temporary state, so I'll use it as the signal. DoEnable clears doTempAwake next to its other per-spawn resets, like curPosition and destroySafeguard. TempAwake2 then deactivates only if the flag is still set. I prefer this to holding onto the coroutine and stopping it from DoEnable, because that would need a stored handle for little gain. The summary on TempAwake also needs to mention the spawn exception. A test should cover both cases. An item awakened and then spawned within the frame stays active. An item awakened and left alone is inactive after one frame, with doTempAwake false.